Two faults in the mixer's audio routing trip up a playlist module. First, picking "-" (the first option) in a module's audio-bus dropdown currently behaves like a real bus choice and moves the module off its bus. It should leave the module where it is, with the dropdown still showing that bus. Second, after a playlist advances to another clip, one of its players can be left without an audio source. Moving the module to a devices audio bus then fails on that player. The move should skip that player and still route the shared device source, so the module is metered on its device.

In `SetAudioBus`, every dropdown value is written straight into `ModuleData.AudioBus`, and then the mixer hierarchy is touched. That includes value 0, which is the "-" entry and names no bus. So choosing "-" clears or mis-sets the module's bus. The fix is to treat 0 as "no change": put the dropdown back to the stored `ModuleData.AudioBus` and return early. I use `SetValueWithoutNotify` for the reset so the handler doesn't fire again. I'd rather do this than drop the "-" option, because the option is already part of the dropdowns and other code may count on the indices.

The device-bus routing code loops over the media players. When a matching mixer group exists, it sets `_deviceAudioSource`'s output group, then enables each `mp.AudioSource` and routes it. It also enables each player's source unconditionally, even when no group was found. After a clip change, a player's source can be rebound to the other player, which leaves `mp.AudioSource` null. Both dereferences then fail. I'll guard both places with a null check and skip that player. The shared `_deviceAudioSource` still gets its group, and that is what goes on the meter, so skipping a sourceless player loses nothing audible.

The existing devices test should reproduce both faults. It adds a playlist module with two one-second clips, plays it until the clip info reads "2 / 2", and then picks "-" on its audio bus. It then moves the module to devices bus 3 alongside the NDI and DeckLink moves. The test should assert that the bus dropdown still reads 1 and that the module's `_deviceAudioSource` is the single metre on "Device 3".